In EbitenSingle, the branch that swaps a held empty ingredient pack for a fresh one-item stack stores that new object in a variable named `itemStackPf`. That is the name of the prefab it was cloned from, so the code is confusing to read. The variable should be renamed to say what it actually holds. Behaviour must not change.

When the player holds an `IngredientPackEmpty`, EbitenSingle force-releases and destroys the pack. It then instantiates `ingredientPackEmpty.ItemStackPf` at its own transform, sets the amount to 1 through `IStackableItem`, and calls `ForceGrabbing(false)` on the new stack. Finally it destroys itself. The local that holds the spawned instance is called `itemStackPf`, the same as the prefab field it came from. That makes the instance look like an asset reference. The equivalent branch in KorokkeSingle is getting the same cleanup, renaming its generic `obj`. I want both handlers to use `frozenStack` so they read the same way.

This is a rename only. The instantiate call, `SetAmount(1)`, `ForceGrabbing(false)`, the destroy order and the early return all stay as they are. The variable is local to that block, so nothing outside it needs to change.

No new test is needed. Any existing test that exchanges an empty pack for a one-item stack held by the player should pass unchanged.